Several screen tests check that no exception reaches the WinForms message loop. Each one repeats the same subscribe, pump, assert and unsubscribe boilerplate around Application.ThreadException, and they pump the loop for different lengths. The duplication makes these tests hard to read and easy to get subtly wrong. The tests should state intent, "this step raises no message-loop errors", in one consistent way.

In the sample-material requisition test, I wire a handler onto Application.ThreadException that collects exceptions. Inside Try/Finally I set the 備註 cell, type "急件", click 申請完成_bt, and pump DoEvents ten times with 20 ms sleeps. Then I assert the list is empty, check the saved detail, and unhook the handler. The petty-cash test, the onboarding test and the MINI_WALL test each carry their own copy of this pattern. Their pump counts differ: ten iterations, twenty iterations, and a single DoEvents. I want one shared helper in the screen-operations module, 訊息迴圈例外. It takes an Action, runs it with the handler attached, pumps twenty times at 20 ms, always removes the handler, and returns the collected list. The caller then does Assert.IsEmpty.

Here the action is just AddressOf f.申請完成_bt.PerformClick. The cell setup and BeginEdit stay outside it, and so do the later data assertions. Those data assertions now run after the handler is unhooked, which doesn't matter because they only read state. The pump grows from ten to twenty iterations, which should only make late exceptions more likely to be caught. The test should still pin three things: no loop exceptions, "急件" persisted to the first detail row, and the grid cleared while the form stays visible.